When I change fields in the company database initialization form and then answer No to "Salvo l'inizializzazione database azienda?", the unsaved edits stay visible on screen. Answering No should discard the edits and show the saved values again, so the form matches what is stored.

Right now Ripristina only calls RejectChanges on the TABINSG table in dsShared and returns True. The bound checkboxes and combos, such as ckTb_mod_9 on its tab page, still show the edited values after the user says No to saving. That leaves the user looking at data that was never written. I suspect RejectChanges does not help in this case. Edits pending in the binding may not be in the row yet when the method runs, and the bindings may not refresh afterwards.

My plan is to clear TABINSG and refill it through daInsg. The controls then rebind to the record as it is stored. A database read can fail, so I wrap it in a Try. On error I raise RemoteEvent with an IO.ErrorEventArgs and return False, the same way failures are reported elsewhere in the class. The nPosizione and strFiltro parameters stay unused.

A test should confirm three things when the answer is No. Salva still returns True. ckTb_mod_9 is unchecked again, and tb_mod_9 in the database is still "N". I also need to check how ckSconti behaves. It does not look like a column of TABINSG, so it may not be covered by this refill. The test should pin whatever the form does to it.